The print preview setup no longer builds against the current Lorbefen.MediaGis.Core library. It still uses the old line and fill style names for the default pen and brush (the dashed and solid line styles, and the white and no-fill brush styles), and those names no longer exist in the library's LineStyle and FillStyle enums. The preview should use the library's current names and keep its behaviour. The page outline is dashed when "actual size" is checked and solid otherwise. The map frame is added with no fill and a solid outline, and the previous defaults are restored afterwards.

Today the preview initialisation sets global defaults on Globals.Preferences. DefPenStyle.Style gets LsDashed or LsSolid depending on barCheckItemActualSize.Checked. The colour is black and the thickness 0. DefBrushStyle.Style gets BsWhite. Around AddMap it saves the current brush style into fs and switches to BsNoFill, then saves the current pen style into ls and switches to LsSolid for the frame. The Ls/Bs-prefixed members are the problem. The library's enums now expose plain names such as Solid, None and UseDashStyle for these styles. Other code in the project is moving off older spellings like eFillSolid, eSolidLine, SolidColor, LinearGradient and DashDot at the same time.

The mapping is mostly direct. LsSolid becomes LineStyle.Solid, BsNoFill becomes FillStyle.None, and LsDashed becomes LineStyle.UseDashStyle, the member the library now provides for non-solid pens. The one I have to think about is BsWhite. The new FillStyle has no colour-specific member, so the closest equivalent is FillStyle.Solid. Whether the fill actually comes out white then depends on DefBrushStyle.Color. That value is not set in this block, so I should check where it is set. I prefer this direct mapping to inventing a colour assignment here. Nothing else in the method needs to change: the event hookup, the save into fs and ls, and the AddMap call keep their meaning.

For UseDashStyle I should also confirm how the library picks the actual dash pattern. A pen style that defers to a separate dash setting might draw solid if that setting is left at its default. That needs a look rather than an assumption. The preference values are global and persist after the preview closes, as the comment says. Any mismatch would therefore leak into later drawing, not just the preview.

Every other caller of the old names has to move too, and the project only compiles once all of them do. A test should open the preview with "actual size" on and off. With it on, the outline should use the dash style, and with it off, a solid line. The map frame should have no fill and a solid outline. The brush and pen defaults should then go back to the values saved before AddMap.